The breakpoint-resumable messaging layer misbehaves. After a pack is sent, its retry timestamp is written to the wrong table, so the sender's retry bookkeeping never advances. When the start pack of a message arrives, stale packs for that message are not properly cleared. The send loops also pause in a way that may not really wait. Messages should arrive once, in order, without endless resends.

In TrySend, after a pack goes out through OnSend, the code calls SQLReceivePack.Update with a ReceivePack carrying a null payload and the new timestamp. That touches the receive table, not the send table, so the send record's Timestamp never changes. LastTrySendTimestamp moves on, but the same pack probably keeps looking due and gets resent. I want to update only the Timestamp column on SQLSendPack, filtered by MessageID and ID, with no full-record update that could wipe Data with null. On the receive side, when the start pack arrives, Delete is chained straight into Insert with no Where. It is unclear which rows that deletes, so I split it: first delete every receive row for that MessageID, then insert pack 0 with its data and long.MaxValue. The twin of this code in the other implementation needs the same two fixes.

The loops wait with task.Wait(ms) on their own task, which probably returns at once or behaves oddly, so I switch to Thread.Sleep for the interval. A test should send a large message and count OnSend calls, check queued messages come out in timestamp order, and check a restarted message does not pick up stale packs.